The interop wrappers in RuntimeCoreNet.GeneratedWrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name depending on the file. Some call it __log_ptr__, others scopedActivity. Neither name says what the value is for, which is pairing a begin record with its matching end or handle-destroyed record. Reading a trace and then finding the call site is harder than it should be, and the mismatch invites copy-paste mistakes. Every wrapper should use one clear, shared name for this value, and runtime behaviour and trace output must stay exactly the same.

In this wrapper, for the named trace configuration query parameters, every native call follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, and keeps the result in a local called __log_ptr__. It makes the native call, then passes that local to either EndNativeCall or HandleDestroyed. That happens in the destroy path, the constructor, and the get and set accessors for creators, global ids, names and tags. The wrappers for DynamicEntityPurgeOptions and DynamicEntityFilter do the same thing but call the local scopedActivity. The UtilityNamedTraceConfiguration wrapper uses __log_ptr__ again.

The problem is naming, not behaviour. __log_ptr__ suggests a raw pointer into some log buffer, and scopedActivity suggests a disposable scope. As far as these call sites go, the value does neither. It is handed back once to close out the record for that call, which makes it an identifier for the call. Two names for one concept across sibling files also makes the wrappers harder to compare side by side. I am settling on callId in every file, because it says what the value does at the call site.

I considered cleaning up the other double-underscore local in the constructor, __native_ctor_res__, while I am here, and also unifying the this.Handle versus Handle and default(System.IntPtr) versus System.IntPtr.Zero differences between files. I am leaving those alone. This change is about the trace token only. Widening it would mix a pure rename with edits that a reviewer would have to check for semantic equivalence. Keeping it narrow means every hunk reads the same: one declaration and one use renamed together, with no argument, ordering or call changed.

The main edge case is a name clash. In each method I need to confirm that no parameter, field or other local is already called callId. A parameter would stop the code from compiling. A field with that name would be shadowed quietly, and that is worse. The accessors and constructors here only take value or nothing, so they are probably fine, but I still need to check each file I touch. I also need to rename both the declaration and its single use in each method. If I miss the use, the code fails to compile, which at least is loud. Comments that echo the old names, such as the one in the DynamicEntityFilter destroy path that talks about the trace activity, still read correctly and do not name the variable, so they can stay.

Beyond this file, the same rename has to reach every wrapper that keeps the BeginNativeCall result under __log_ptr__ or scopedActivity, including UtilityNamedTraceConfiguration, DynamicEntityPurgeOptions and DynamicEntityFilter. A search for both old names across the namespace should come back empty when I am done. Anything that produces or templates these wrappers probably needs the same update so the old names do not return, and I still need to look at that.

For verification, the code has to build cleanly with no new shadowing warnings. Any existing tests that record InteropTrace output for create, property get and set, and destroy should produce identical traces, with begin and end entries still paired by the same value. A check that fails if __log_ptr__ or scopedActivity appears again in the wrappers would keep the naming from drifting.